The Levil NMEA destination and the Stratux command address are hard-coded to the devices' default WiFi addresses. Users whose receiver sits at a different address cannot send NMEA to it or post AHRS calibration and shutdown commands to it. Both addresses should be configurable, keeping the current defaults.

At present, the serial device setup creates the Levil UDPSerialPort on port 2000 and sets its BroadcastDestination by parsing a literal address. _SendStratuxCommand builds its base URL from a const string that holds another fixed address. So anyone whose Levil or Stratux is on a different network, or at a different IP, cannot reach it without a rebuild. The settings class already holds the related options, SendNmeaToLevil and LevilNmeaSentences. Two public string fields next to them, LevilAddress and StratuxAddress, fit the serialized settings, and their initializers keep today's values as defaults. I'm adding XML doc comments to say what each one controls.

Both call sites then read CurrentState.Settings instead of the literals. The Stratux base URL stops being a const, because it is now built at runtime. One edge case: a blank or malformed LevilAddress will make IPAddress.Parse throw when the port is created. That needs a look, and so does whether a settings UI should expose these fields. A test should check that both fields default to the old values and survive a round trip through serialization.